When the configuration form runs in collection mode, it skips all of its online/offline handling, not just the enabling of tab controls. Only the tab-control toggling should be skipped in collection mode. The other online and offline handling should still run, as it does for the single-device mode.

Right now the update routine tests `online && run && configmode != ConfigurationMode.Collection` for the online branch and `configmode != ConfigurationMode.Collection` for the fallback. In collection mode both tests fail, so nothing in either branch runs, whatever the transmitter's state. The comment only promises that collection mode changes no control states. So the mode check belongs around the loops over `tabs.Controls`, not around the whole branch. Whatever else sits in those branches after the loops probably has to run in collection mode too, and I still need to check exactly what that is.

I'll make the branch choice depend only on `online && run`. Inside each branch I'll put the collection-mode test directly on its `foreach`. In Single250 mode the behaviour stays the same. A test should pin down two things. In collection mode, tab control enabled states stay untouched whether the transmitter is online or offline. Going offline should still reach the offline branch's remaining handling, not silently skip it.